In battle, a unit whose HP is at or below zero goes through its death handling every time CheckDeath is called, not just once. A unit that is already dead can therefore be counted and processed again, for example the ally death count goes up more than once. Death handling should run exactly once per death, and run again only after the unit is revived by any of the existing revive paths. Separately, the confusion-style target pick always ends up on the player group because of a leftover test override. It should pick either group with equal chance.

Right now CheckDeath only tests status.now.hp <= 0. Nothing records that the unit has already been handled, so each later call on a dead unit repeats the whole death block: the log message, the ally death count increment for players, and whatever follows. The existing comment even says nothing stops it from running again. I'll add a private per-unit bool that marks death handling as done. CheckDeath sets it when it enters the block and skips the block while it is set. I'm not reusing status.now.isDead for this, because that field belongs to the status data. It probably gets set elsewhere as part of the death flow, and it is copied into calc, so overloading it could change behaviour I haven't checked.

The flag has to be reset anywhere a unit comes back to life, or a revived unit that dies again would never be handled. I can see three revive sites. The first is the healing-based resurrection that calls status.now.Resuscitation. The second is the auto-revive branch that sets status.now.isDead = false. The third is the full restore that refills SP and clears isDead. Each one gets a reset next to its revive. The initialize routine also resets the flag next to isActionEnd and isNextTurnOk, so a reused unit starts clean. If there are other revive paths in other files that set HP above zero, they still need a look, since they can't touch this private field directly.

The edge cases I care about: a unit killed twice in one turn before any revive should be counted once. A unit revived and killed again should be counted twice. A unit whose HP stays above zero should never set the flag.

The random target group code computes a 50/50 choice and then overwrites it with Player under a "テスト用" (for testing) comment. I'll drop the override and fix the comment so the equal-chance pick takes effect. The isFriendlyFire calculation after it stays as is. Tests should pin down a single ally death count increment over repeated CheckDeath calls on a dead player unit, re-handling after each revive path, and both group types showing up across many random picks.